In the stop-loss panel, a tick count typed into the numeric box is lost under Mono. If I type a number and Tab away, the value is not stored, no ValueChanged fires, and the next buy carries no stop at that distance. Typed ticks must be kept.

Under Mono, NumericUpDown only treats a keystroke as an edit when its non-public ChangingText flag is clear. When the box's text is set to the same string it already holds, as happens during EndInit, the flag is not cleared. The user's first typed character therefore does not count as an edit. On leaving the box it neither parses the text nor raises ValueChanged, so the typed ticks never reach the document. The form is the right place to fix this, because it owns every box. I'll override ProcessKeyPreview, which probably sees key messages for child controls. On WM_KEYDOWN (0x0100) or WM_CHAR (0x0102), if the target handle's parent is an UpDownBase, I clear ChangingText through reflection before passing the message on to the base. This covers every numeric box without subclassing each one.

The reflected PropertyInfo is cached once as a static field. If it resolves to null, SetValue would throw, so that needs a look on each runtime in use. The test needs a typing helper that sends WM_CHAR per character and routes Enter's keydown through PreProcessMessage. It should select all the text in BLossRuleTickNum, type "3", and focus the next field. It then checks that the document holds "-3" and that the next buy's stop is enabled with FRuleDot and value -3.